Every repaint of the diagram creates a new Pen for the selection outline and for each range circle, and that Pen is never disposed. This leaks GDI handles across redraws in the enemy placement tester. Drawing should release these pens and still look exactly as it does now.

When the current selection is set, the draw code calls g.DrawRectangle(new Pen(Color.Blue), area). The range-drawing code calls g.DrawEllipse(new Pen(colour), rangeArea). Both pens are inline temporaries that nothing ever disposes, so each one holds an unmanaged GDI+ object until the finalizer happens to run. Repaints are frequent, so these handles build up. I'll give each pen a name and put it in a using block around its single draw call. That frees the pen as soon as the shape is drawn, even if drawing throws. Caching a shared Pen is another option, but the range colour changes per call, and a local using block keeps ownership simple.

Nothing about the output changes. The area and rangeArea rectangles stay the same, and the outline still comes out one pixel wider and taller than the sprite. I should still look through the rest of the drawing code for other inline Pen or Brush allocations. The best test is to repaint many times and check that the GDI handle count stays flat, then compare a rendered frame to make sure it matches.